The CSARR modulator code in the SSR service carries misspelled identifiers: the query constant SELECT_CSARRMODUALTEUR, the method CreationTableCsaarMdulateur and a local named codCoar. They make the code hard to search and read. Fix the spellings everywhere without changing behaviour.

The constant in RequeteSSR holding the query over CSARRMODULATEUR is spelled SELECT_CSARRMODUALTEUR, with the letters swapped. Its neighbours INSERTION_CSARRMODULATEUR and TABLE_CSARRMODULATEUR are spelled correctly, so a search for SELECT_CSARRMODULATEUR misses this one. The service that fills the modulator dictionary has the same problem. CreationTableCsaarMdulateur is misspelled, and the loop variable codCoar holds a CSARR code. I rename these to SELECT_CSARRMODULATEUR, CreationTableCsarrModulateur and codeCsarr. The SQL text and the way the dictionary is built stay exactly as they are.

Renaming a public constant and a public method breaks every caller. So I rename all references together, and I still need to search the rest of the project for the old names. While I am in these call sites I also drop the redundant "as List<List<object>>" casts on BaseMain.Selection. That is only valid if Selection already returns List<List<object>>, so I need to check its signature before I rely on it. A test only needs to confirm that the modulator dictionary still holds the same CSARR-to-modulator entries.